When I drag a plate over the trash bin, the lid opens. If I then move the plate away and drop it somewhere else, the bin stays open and armed. The plate can end up thrown away, and I get charged for it, even though I never dropped it on the bin. Moving an item off the bin should close the lid and disarm it for plates too, the same way it already does for cooked or burned food.

In OnTriggerExit2D, any collider not named "cake plate" resets the bin only when its ItemSpecificationsFF reports isCooked or isBurned. In that case the sprite goes back to trashLids[1] and isTrashTrigger is set to false. According to the summary comment, OnTriggerEnter2D opens the lid (trashLids[0]) and arms the bin. A plate probably arms it on enter too, but a plate is not cooked or burned, so on exit nothing resets. isTrashTrigger stays true, and the plate is still discarded on release elsewhere.

The fix is to add isPlate == true to the exit condition. Exit then matches the kinds of item that arm the bin, and I update the doc comment to say exactly that. I am not touching the "cake plate" name check. A test should drag a plate over the bin and on to the fryer, then release it. It should check that the coin total is unchanged, the slot still reports isPlatePlaced, and the bin shows closed. After that, a real drop onto the bin should still discard the plate.